Edits made in the macro editor (a button's label, its macro text and the bank's name) should still be there after the program restarts, not just during the session. Nothing currently confirms this, so a silent persistence failure would lose a user's macros and custom bank names without anyone noticing.

Right-clicking a macro button opens a modal editor with txtButton, txtMacro and txtBank fields and an OK button. The nearby test BanksRenameTheButtonsAndExportImportBringsTheMacrosBack exercises banks and export/import. What I want pinned down is the ordinary path: edit in the dialog, restart, and find the edits intact. I'll call StartProgram a second time to stand in for a restart. I still need to check that it really reloads from stored settings rather than keeping in-memory state, or the test proves nothing.

To catch off-by-one mistakes I'll use a non-default bank (index 3) and a button other than the first (MacroButton(4)). The stored slot is MySettings.MacroDef(1, 34), which is probably derived from the bank and button numbers, so the slot arithmetic gets checked too. The test asserts both sides. Immediately after OK, the button shows "73" and cboBankNames item 3 reads "Contest". After the restart, the macro text sits in MacroDef(1, 34), MacroBankNames(3) holds "Contest", and the button label is rebuilt as "73".